The constant holding the scene id for a newly created battle level, FIRST_SCENE_INDEX, has a misleading name. It suggests "the first scene in the build" when it really identifies the battle scene. The name should say what the value means, so that readers do not misread it or reuse it in the wrong place.

In this UI class a private const int, FIRST_SCENE_INDEX, holds 3. It is used when _battleLevelStaticModel is null: a new BattleLevelStaticModel is created, its sceneId is set to this constant, and an empty BattleWaveStaticModel is added to battleWaves. The value is the scene a default battle level loads, not the first index in any list. The current name points a reader toward build-order logic. I rename it to describe its role as the battle scene's id.

This is a pure rename. The value stays 3, the constant stays private, and the default-model path behaves the same. Since the constant is private, the only references that need updating should be in this file. I still need to check that nothing else in the class or project uses the old name. No behavioural test is needed beyond confirming the project compiles and that a fresh default level still gets sceneId 3.